Flux port attributes (InputDataPort, OutputDataPort, InputCommandPort, OutputCommandPort) can only be placed on methods. Node authors want to mark fields as ports too, and data ports should not require an activator when none is needed. Otherwise simple value ports need boilerplate accessor methods.

Right now every port attribute carries AttributeUsage restricted to AttributeTargets.Method, so the compiler rejects them on fields. InputDataPort and OutputDataPort also expose only a two-argument constructor taking a label and an activator string. A field-backed data port usually has no activator, so callers would have to pass an empty string by hand every time. I'll widen each usage to Method or Field. For the data ports I'll add label-only constructors that chain to the existing ones with string.Empty as the activator. That keeps a single initialization path instead of duplicating the assignments.

The command port attributes get the same usage change. Whatever code discovers ports by reflection probably only walks methods today, so it needs a look to also scan fields and treat an empty activator as "none". A test should confirm that a field tagged with the label-only constructor is found with the right label and an empty Activator. It should also confirm that method-based ports still behave as before.